The images are placed one scanner sample too late against the scanner data. The start index from the heading cross-correlation is off by one, so each image timestamp carries a systematic offset. Image positions should line up with the scanner trajectory without that extra sample.

Today, after CrossCorrelation.FindDelay returns a shift between cameraTrajectoryHeadings and revoDeltaHeadings, revoDataStart is set to shift + 1. The comment justifies the +1 by the first scanner sample being dropped before resampling, since it has no valid delta heading. But that drop happens before the resampled series is built. The shift therefore already indexes the resampled series that the caller uses, and adding 1 corrects the skip twice. The result is a one-sample offset. So revoDataStart should be shift itself. I also rewrite the comment so nobody adds the +1 back.

revoDataEnd stays cameraTrajectoryHeadings.Length + shift. It was already computed without the +1 and is not used by the caller. A test should pin the image timestamps against the known frame offsets with a tolerance tight enough to catch a one-sample drift; the existing 0.025 bound is probably too loose to notice it.